The level layout strings cannot express a floor tile that sits below the normal floor. Level designers want a sunken tile, two steps down, so a world's second level can have a drop or pit in one corner. It should be written with a single character, in the same way as the existing one-up block, and it should be listed in the character legend.

The builder reads each character of the level strings. For 'W' it calls _Block("Block", t, x, 1, z), which places a block one unit up. Every other kind of tile is either floor level or a special object. There is no way to put floor below zero, so a pit cannot be drawn. I will add a character 'v' that calls _Block with the "Pit" prefab at y = -2. That follows the pattern the 'W' case already uses and needs no new code path. The offset is two down, not one, because I want a real drop and not a step. I am adding it to the legend comment so the alphabet stays documented.

To use it, I will change the top-left '.' of w1's second level to 'v'. I still need to check two things: that a "Pit" prefab exists in the asset setup, and that player movement handles stepping onto a tile at -2. A test should load that level and check that a Pit object appears at x = 0 and y = -2.